Several problems in how rule configuration is parsed. A `Use` rule written with a capital letter is parsed case-insensitively as a use rule, yet it is still asked for a key or name attribute. The settings made inside an if, choose or otherwise body leak into later static rules even when that branch would not be taken. Only pattern-based ifs, and not compare-based ones, make their taken branch visible to later static rules. An sql or function element with no param children gets a stray empty parameter. Attribute errors point at whatever attribute is first on the element, not at the element itself. Each should behave predictably.

Right now the choice of whether a use rule needs a key or name attribute tests `parentNode.Name.Equals("use")`. That is a case-sensitive test, even though the rule type was already parsed case-insensitively into `ruleType`. So `Use` is accepted as a use rule but still goes down the keyed branch, and a comment even describes this as intended. I want the test to be `ruleType == RuleType.Use`, so that the spelling that picks the rule type also settles its attributes. The comment that blesses the old behaviour goes with it.

The larger problem is in the if branch. `CreateDefinitions(rules, context, parentNode)` parses the body against the live context. That means every assignment in the body lands in the settings at parse time, whether or not the condition holds. On top of that, only the pattern form (`compare == null`) calls `program.Execute(context)`, so a compare-based if never exposes its taken branch to later static rules. Choose and otherwise have the same leak through `CreateDefinitions`. My fix is to parse each body against `context.Copy()`, so that parsing alone touches nothing. The if rule is then executed once on the real context for both forms. That way, probably only a branch actually taken at parse time writes to the settings.

I could have kept the live context and tried to undo the body's assignments afterwards. But a copy is simpler and doesn't depend on knowing what the body wrote. I still need to check that `Copy` gives an independent settings store, and that `IfRule.Execute` on a false condition leaves the context alone.

For sql and function, `CreateFragments(..., true, true, ...)` is used to collect params. When the element has no children, it hands back only an empty-named placeholder. `CachedSqlQuery` and `FunctionValue` then see one bogus parameter. I'll clear the list when `parentNode["param"]` is null, meaning there is no param child element. That is cheaper than teaching `CreateFragments` about this one caller's need, since other callers probably rely on the placeholder. The edge case to watch is an element whose children are all non-param. It would be cleared as well, and the array conversion in `CachedSqlQuery` is already documented as expecting only params.

Every `ConfigurationException` for a bad attribute currently passes `parentNode.Attributes[0]` as its location. That is just the first attribute, not the one at fault, and on an element whose attribute collection is empty it probably gives no useful node at all. Passing `parentNode` is honest about what we know: the error is on this element. I'm making that change everywhere it appears, covering encoding, static, throwError, cacheItemPriority, cacheTimeSpan, size, dbType and the rule-type parse. A related lookup change elsewhere appends `+ ""` to the single-part `Resolve` result, so a null resolves to an empty string like the multi-part cases. That needs checking alongside this.

Tests should pin down several things:
- A `Use` rule with no key or name parses cleanly.
- A non-matching if whose body sets a value leaves that value unseen by a following static rule, while a matching compare-based if makes it visible.
- Choose and otherwise bodies don't leak assignments just by being parsed.
- An sql element and a function element with no params produce an empty parameter list, and one with params keeps them in order.
- A bad `encoding` attribute that is not first on its element reports the element as the error location.